When a music track is stopped and then asked to play again before its fade-out has finished, it ends up silent. Asking for the track that is supposedly still playing is ignored, and the fade carries on to the end. Restarting a loop while its fade-down is still running has a similar problem: the old fade keeps fighting the new fade-up. A track or loop played again during its fade-out should keep playing and come back up to full volume. Returning to a track that is already playing normally must still not restart it.

Today `StopLoop` and `StopMusic` start a `DecreaseVolume` coroutine and keep no reference to it. `PlayLoop` sets the volume to 0, calls `Play` and fades up. Nothing cancels a fade-down that is still running on that source, so the two routines fight over the volume, and the fade-down probably ends by stopping the source. `PlayMusic` returns early when `currentMusicTrack` is the requested source and `isPlaying` is true. A track that is fading out still counts as playing, so the request is swallowed and the track fades away.

I'll keep the running fade-out coroutine per `AudioSource` in a dictionary, filled wherever `DecreaseVolume` is started. A small helper stops and removes that entry and reports whether one existed. `PlayLoop` calls it before restarting. `PlayMusic` calls it first and skips the early return when a fade-out was cancelled, so the track is played again. When there was no fade-out, the "already playing, do nothing" behaviour stays.

Calling `StopAllCoroutines` would be too broad, since other fades run on the same manager. Entries stay in the dictionary after a fade completes normally. Stopping an already finished coroutine is probably harmless. In that case the source has stopped anyway, so `PlayMusic` would not have returned early.

A test should call `StopMusic` followed at once by `PlayMusic` on the same source. It should also call `StopLoop` on a freshly started loop, then `PlayLoop` again. After waiting, it should assert that both sources are playing at volume 1.